The shortage offer popup cannot complete a purchase. When the player runs out of keys or gems, its single offers have no store purchaser to buy through. The splash screen also lacks a version label. Both should work in this scene as they do elsewhere.

This scene builds the canvas, then calls CommonUi.Shop and CommonUi.ShortageOffer as two separate calls. Shop creates the IAPDialog together with a CompleteProject.Purchaser, but nothing else receives that purchaser. ShortageOffer therefore has no way to reach it, so its key and gem offers cannot start a real buy. ShortageOffer could search for the purchaser by name at runtime. Since both builders run in sequence right here, it is cleaner for Shop to return its purchaser and for ShortageOffer to take it as a parameter. So I nest the calls. The order stays the same, because Shop must exist before the popup that depends on it. The other scene builder makes the same pairing and has to change the same way, since the old one-argument ShortageOffer no longer exists.

I also add a label on the canvas carrying the VersionInfoText component, so the splash shows the build version. I place it right after the background image so it draws above it. A test should build the scene and check two things: that the OfferPopup's offers are wired to the same Purchaser that sits under IAPDialog, and that a VersionInfoText object exists under the Canvas.